When the mobile goods receipt asks how many base units a unit of an item holds, it gets nothing back if the unit is the item's own stock unit. That happens whenever the stock unit has no entry among the alternative units. A quantity entered in the stock unit should count with factor 1, so callers no longer wrongly treat that unit as unknown.

GetAlternativeQuantityFactor looks only in ABWMEH. It reads nvl(faktor, 1) for the item number and unit. When no row matches, it returns null, and callers read that as "the item has no such unit". The item's stock unit, ARTIKELSTAMM.MENGENEINHEIT, normally has no ABWMEH row, so asking for the most common unit of all yields null. The right answer is 1. I keep the ABWMEH lookup first, so a row that exists still wins, including one for the stock unit itself with its own factor. Only when that lookup finds nothing do I check whether artikelstamm has the item with mengeneinheit equal to the unit. That check uses dbConn.Exists after a fresh CreateCommand and the same two parameters.

That check returns 1 on a match and null otherwise. I update the doc comment to cover this. Callers that take null to mean "unit unknown" should probably still be checked, since their behaviour changes for the stock unit. Tests should cover four cases: an ABWMEH row with a factor, and one with no factor, which gives 1; the stock unit with no ABWMEH row, which gives 1; a foreign unit, which gives null; and an unknown item, which gives null.